Pressing the help key on a form sometimes crashes or shows no help. This happens when the focused control has a name but no Tag of its own, or when its parent has no Tag. In that case the form should use the parent container's help tag, and it should never throw. Both help handlers on the form should behave this way, so users always get the help page for the section they are working in.

Both handlers first check that the active control or its parent has a Tag. They then take the control's own Tag whenever the control's Name is non-empty, and fall back to the parent's Tag only for unnamed controls. Almost every control has a name, so a named control with a null Tag never reaches the parent fallback. In the first handler, Convert.ToString turns the null Tag into an empty key, and no help is shown. In the second handler, Tag.ToString() is called on null and throws. There is a second trap: an unnamed control with its own Tag passes the outer check, but its parent's Tag may be null, and the else branch then calls Parent.Tag.ToString() on it.

I'll make the own-Tag branch require both a non-empty Name and a non-null Tag, so a named but untagged control falls through to the parent. I'll also make the parent check null-tolerant with Convert.ToString, which gives "" for null. In the second handler, the later Parent.Tag.ToString() then only runs once that check has shown the Tag is non-null, so I can leave it alone. A named control whose Tag is an empty string still gives an empty key and does not fall back. I'm not changing that here.

Tests should cover four cases. A named control with a null Tag inside a tagged parent should open the parent's help. A tagged control should keep its own key. An untagged control in an untagged parent should do nothing. An unnamed tagged control with an untagged parent should not throw.